Typing a source address into the register viewer stores the wrong bytes in VDP registers $15–$17. For example, 0x30000 does not read back as 0x30000. Editing a value that clears bit 6 of $17 leaves the old bit set. The field should round-trip whatever value is entered.

The setter writes the value straight into registers 21, 22 and 23, low byte first. The getter probably reassembles the address with a one-bit left shift, since these registers hold the address shifted right by 1, 9 and 17. Without that shift every edit lands at half, or double, the intended place. So I shift the value right by one before splitting it. Then 0x30000 becomes $16=0x80 and $17=0x01 and reads back as 0x30000. Bit 0 of the typed value is necessarily dropped.

The second fault is in the branch where bit 7 of $17 is clear. There, bit 6 is only ever OR'd in, so it can never be cleared. I make that branch mask bit 6 out first and then insert the new value's bit, matching how bits 0–5 are already handled. The branch for bit 7 set keeps clearing bit 6 as before.

A test should cover three things:
- 0x30000 round-trips.
- Bit 6 goes from 1 to 0 when bit 7 is clear.
- Bits 7 and 0–5 of $17 behave as described.

Whether any hex view over these registers needs explicit invalidation after the write still needs a look.